The strategy map's inventory red dot never lights up. A leader's search can finish and turn up items for the player, and the discovery toast appears, but nothing on the HUD points the player to the inventory. Nothing clears the dots either: opening the army from the HUD leaves the army dot lit, and opening an army row's inventory leaves the inventory dot lit. The wanted outcome is that found items light the inventory dot, and that the army button and the row's inventory button each clear their own dot, so the dots show what is really new. This is issue 20, item 1.

Today the army dot does follow the leader: when the wanderer joins, the session leader's armyRedDot becomes true and the HUD's armyDot shows. The inventory dot has no source. GameManager.HandleRegionAssignmentTurnResult returns early unless the search region has a holder whose leader is the player and ResourcesManager exists. After that it only raises toasts for each discovered item id. I'll have it call RedDotsManager.Instance.SetInventoryDot(holder.Leader) when DiscoveredItemIds is non-empty and the manager exists. Setting the flag on the leader keeps the dots working as they already do, following the leader's flags. A search that finds nothing should not light anything.

For clearing, the editor scene wires the Army button and the rows' Inventory button to the one-bool overloads. The test scene built by StrategyMapScene has to mirror that. I'll add a listener on canvas "Army" calling SetArmyDot(false). I'll also add one on the Inventory button inside TheArmyUI's armyUnitPrefab calling SetInventoryDot(false). Wiring the prefab rather than an existing row means every cloned row carries the listener. I'm assuming the one-bool overloads clear the current leader's flag and refresh the HUD. That still needs a look in RedDotsManager.

The HUD test needs to extend the existing flow. After hiring at Ashmoor, it closes the panel and opens Lantern Coast. It then assigns the new unit as searcher through the army picker and ends two turns: the first lights the army dot as before, and the second should complete the search and light the inventory dot. That two-turn timing is probably right, but I'll confirm it against the search length. Then clicking Canvas/Army must turn armyDot off, and clicking a row's Inventory in the army album must turn inventoryDot off.